The character info screen under the party menu is missing its ability slots. The description of the UI_Root_CharaInfo prefab stops at the CharaInfo component on Null_CharaInfo. Nothing exists for the three character ability slots or the weapon ability slot, so those icons cannot be drawn or tapped, and CharaInfo has no ability icon references to fill. The panel should build with all four slots present, each one touchable and each showing its icon sprite. CharaInfo should then be able to set the three character ability icons and the weapon ability icon when it shows a character.

Right now the GameScenes tables describe each prefab as a path followed by semicolon-separated child=Component entries. They also describe component fields with entries of the form Class._field=Components. For the CharaInfo prefab, the only child listed is Null_CharaInfo=CharaInfo. On the field side, CharaInfo has _nullCharaCard, _goQuestBtn, _infoTable, _menuButtons and _hologram, but no ability icons. So when the panel is built, the ability rows under Null_CharaInfo probably come out with no collider and no sprite. CharaInfo then has nothing to point its ability icons at.

The fix belongs in the data, not in special-case code. I'll extend the existing UI_Root_CharaInfo entry with the four slots. Ability_0, Ability_1 and Ability_2 each get a BoxCollider, so they can take a tap, and each has a child _abilityIcon0, _abilityIcon1 or _abilityIcon2 with a UISprite. Ability_3 also gets a BoxCollider, but its child is _weaponAbilityIcon, because the fourth slot is for the weapon's ability rather than a character ability. That entry gets long, so I'll break it into concatenated string pieces within the same array element, though no other entry shown here is written that way. It has to stay one element, because the parser probably treats each element as one prefab.

On the field side, I'll add CharaInfo._abilityIcon*3 next to the other CharaInfo entries. The *3 form is unclear from this table alone. Probably it declares an array or a numbered run of three fields, but I need to check how the reader expands it. In particular, does it produce the suffixes 0, 1 and 2, matching the child names I'm giving the sprites? An off-by-one here would leave one icon unbound or bind the wrong one without any error. I also need to confirm that the *3 entry with no =Components part is accepted, since nearly every other entry names its components.

_weaponAbilityIcon gets no field-table entry of its own. I still need to confirm how that field gets bound on the CharaInfo class, whether by name lookup on the child object or some other way. If it needs an explicit entry, that has to be added as well. The CharaInfo class itself also still needs a look, to make sure it declares the matching fields and doesn't expect a different collider or sprite type.

A test should build the CharaInfo prefab from these tables and check several things. Ability_0 through Ability_3 each need a BoxCollider. Each icon child needs a UISprite. CharaInfo's three ability icon references need to point at the _abilityIcon0–2 sprites in order. The weapon icon needs to resolve to the sprite under Ability_3. The test should also check that the rest of the entry still resolves as before: the root with no components, Null_CharaInfo still carrying CharaInfo, and the following Panel_DrumRoll_double entry unaffected.